Achievements are never awarded. When a player runs the required total distance or collects the required coins, nothing is marked done, no notification appears, and nothing is sent to Google Play Games. Meeting a goal should complete the achievement once, tell the player, and unlock it on Play Games.

Today AchievementComplete in AchievementManager has an empty body. In the check loop, the "Run_10000" case compares DataManager.instance.GetTotalDistanceCovered() against GetAchievementGoal(), and "Collect_Coins_10000" compares GetTotalCoins() the same way. Both use >=, but their if-blocks are empty, so a met goal does nothing. I'll have AchievementComplete look up the achievement by id. If it exists and IsCompleted() is false, it calls SetCompleted(true), which is kept in PlayerPrefs, and then calls ShowNotification. That guard matters because the loop probably runs again and again, and the player should not see the same popup each pass.

Each case will then call AchievementComplete(id) and MBSingleton<GPGSManager>.Instance.UnlockAchievement with its own Play Games constant. The Play Games unlock sits outside the completion guard, so it may fire on every pass once the goal is met. I still need to check that GPGSManager handles repeats or signed-out players gracefully. A test should check that the notification shows exactly once, that the flag persists, that an unknown id does nothing, and that a total exactly equal to the goal counts as met.